Pressing Escape or Home usually does nothing. The back-key and home-key callbacks, both the C# ones and the Lua ones, fire only when the key happens to go down on one particular frame out of every 60, so most presses are lost. Every press should be caught on the frame it happens, and the tests should check that without lining up with any frame count.

Right now InputControl.Update increments index and returns early until the count reaches 60. Only then does it reset index and call ListenInput and ListenInputHome. Those probably rely on GetKeyDown, which is true only on the frame the key goes down, so a press is seen only if it lands on that one check frame. I could widen the window or use GetKey, but the periodic gate is simply wrong for edge-triggered input. The plan is to call ListenInput and ListenInputHome at the top of Update, before the counter logic. I leave index and its early return in place, since I haven't confirmed whether anything else relies on that cycle. I also update the class summary, which still says input is checked once every 60 frames.

The test currently uses reflection to step FrameLoop until index is 59, which hides the bug. I replace that with a plain one-frame Press helper. The test must pin down that a single press on an arbitrary frame fires the Home callback and its Lua counterpart. It must do the same for Escape, and check that Application.QuitRequested is false after Home and true after Escape.